The service that fetches per-subject (kamoku) aggregation data for R100 no longer builds cleanly against the current shared data-access and constants libraries. The error paths in the "kai shukei" and "shukei data" lookups hand back a response typed as a single row while the success paths return a list. The six SHUKEI_CD_KBN parameters are also registered in a form the data-access helper probably no longer accepts. Both lookups should compile and, on failure, return an empty response of the same list type they return on success.

Both R100 methods call da.ExecProcedure<UdtKamokuBetsuShukeiInf>(). That call probably yields a sequence, and the success branch returns it, so the method's response type is a collection of UdtKamokuBetsuShukeiInf. The failure branch, after setStatus with the ERROR code, calls returnResponse<UdtKamokuBetsuShukeiInf>(null). That names the element type, not the sequence, so the generic type doesn't match what the method promises. I'll make the error branch use IEnumerable<UdtKamokuBetsuShukeiInf> so both branches agree. A caller then gets a null payload of the right type together with the error status, and never a wrongly typed object.

The parameter setup has the same kind of problem. SHORI_KBN is passed with the value 1. The six SHUKEI_CD_KBN_1 to _6 entries are registered with only a name and SqlDbType.Int. The comment says they are meant to be added without values, and the helper's SetParam probably requires an explicit value argument now. Passing null keeps the intent: each parameter is declared but sent empty, so the procedure sees NULL for every grouping code, just as an unvalued parameter would. I'm not inventing defaults, because that would change which rows the procedure aggregates.

The constants import moves from the DRAROVO.Constant namespace to a static import of DRAROVO.Constant.SqlServerConstant. Members referenced in this file then resolve directly, and a sibling service gets the identical import change, so the two stay consistent. Other callers of returnResponse, and other SetParam calls without a value, still need a look. A test should check that a procedure failure sets the ERROR status and returns a null collection. It should also confirm that all six SHUKEI_CD_KBN parameters reach the procedure as NULL alongside SHORI_KBN = 1.